When the tray menu is built, each clickable leaf item gets a click handler that copies its id into an extra local first. The copy looks redundant and makes the line harder to read. Simplify it while keeping every item's menu_click reporting its own id.

In PopulateItems, a leaf whose itemId is positive gets a Click handler that sends a menu_click JSON message. Right now itemId is first copied into capturedId inside a braced block, and the lambda captures the copy. That is the usual guard against every closure sharing one loop variable. I think itemId is probably declared fresh inside each iteration of the loop. If so, each lambda already captures its own variable and the copy does nothing. Before I rely on this, I need to check two things. First, that itemId is not declared outside the loop. Second, that nothing assigns to it later in the same iteration. A C# closure captures the variable, not its value, so either case would make handlers send the wrong id.

If both checks hold, I capture itemId directly and drop the braces. Keeping the copy with a comment would only add noise. Submenu parents and items with id 0 or no id stay inert. A test should build several leaves with distinct positive ids and confirm each click sends its own id. It should also confirm that parents and zero-id items send nothing.